Two callers can invoke Synchronise at about the same time, and both can see it as not busy. Each then starts its own synchronisation thread. Only one synchronisation run should start at a time, and a concurrent caller should find it busy and skip.

Today Synchronise reads IsBusy and, if it is false, calls CreateASynchroniseThread, which sets the flag. The setter takes ISBUSY_LOCK, but that lock covers only the write. The read and the later set are separate steps. Two threads can both read false before either one sets the flag, so both start a run. The setter's own comment already admits this race.

The smallest fix that fits the existing code is to hold ISBUSY_LOCK across the whole check-and-start in Synchronise. C# lock is re-entrant, so the setter taking the same lock again on the same thread does not deadlock. I'd rather reuse this lock than add a separate Interlocked flag beside it, because every write to isBusy should go through one lock. I also need to rewrite the setter's comment so it describes the new guarantee.

One thing needs checking. The new worker thread probably clears IsBusy when it finishes. If so, it takes the same lock, so Synchronise must not wait on that thread while it holds the lock, or the two block each other. That looks true as long as CreateASynchroniseThread only starts the thread and returns, but I should confirm it.

A test should fire Synchronise from several threads at once and assert that only one run starts.